A train that enters a rail combo piece from its branch end (for example an inverted right/left 3x3 combo) does not continue along the branch as it should. It should follow the branch's checkpoints whichever track the switch is currently set to, so laid track behaves predictably.

When picking the entry checkpoint by nearest root, case 1 only sets checkpointId inside two branches. It sets it when usePrimary is true, and it sets it when usePrimary is false and the train lies within RailwayController.minDistToCheckpoint of railPartRoots[3]. If usePrimary is false and the train is farther away, checkpointId is never set for that root. Case 3 mirrors this. With usePrimary true, it sets checkpointId only when the train is close to railPartRoots[1]. Otherwise it leaves checkpointId at whatever value it held before, probably 0. Entering from the branch end with the switch on primary therefore starts the train on the wrong checkpoint.

I will give each case a default first. Case 1 gets the last primary checkpoint and case 3 gets the last alternative checkpoint. The existing distance check can still override that default. This is simpler than adding else branches, and no path is left without a value. A test should lay an inverted combo followed by a straight joined to the branch end. It should drive the train in and assert that it ends up along the branch.